The NFCom import form no longer builds against the current payment-type enumeration in Mivorio.Empresarial.BD.Enumeradores. The members it uses for credit and cash purchases, Aprazo and Avista, have given way to Prazo and Vista, and other forms already use the new names. This form needs to follow so the project compiles again. Its financial behaviour must not change: credit purchases still get the missing-installments warning and installment checks, and cash purchases still go to the current account instead of becoming payables titles.

In this part of frm_Importar_NFCom, the payment-type value of the chosen formaPagamento is compared against Mivorio.Empresarial.BD.Enumeradores.TipoPagamento three times. The first two checks use Aprazo. One gates the "Atenção! A Forma de Pagamento não tem configuração de parcelas" prompt when no installments are stored and no day configuration exists. The other re-checks TBL_COMPRAS_NOTAFISCAL_ENTRADA_PARCELAS after generation. The third check uses Avista to send cash purchases to GeraCaixa. The enumeration now exposes Prazo and Vista, and another partial of this same form already compares against TipoPagamento.Prazo. So these references are stale and probably break the build.

The fix is a straight rename at each comparison, keeping the fully qualified BD namespace. That matters because a second TipoPagamento exists under Mivorio.Empresarial.Entities.Faturamento.Enumeradores. It is the one passed to PagamentoLancamentoServico, and its members are being consolidated onto Receber elsewhere. Shortening the name to a bare TipoPagamento could bind to the wrong enum, or leave the name ambiguous depending on the imports. I also won't add an alias or keep the old member names around. The other forms are moving to the new names, and two spellings would only invite drift.

The thing to watch is that the underlying numeric values of Prazo and Vista still match what Aprazo and Avista meant. formaPagamento.TipoPagamento is probably loaded from stored data, so a silent renumbering would send credit purchases into the cash branch without any compile error. I still need to check the enum definition for that. A test should cover three cases. A credit form with no TBL_FINANCEIRO_FORMAS_PAGAMENTO_DIAS rows should still raise the prompt. A credit form should still check for installments after generation. A cash form should reach GeraCaixa rather than the payables path.